The warning level in Obtevia.Messages.Type is named in SCREAMING_CASE as WARNING. That breaks the .NET naming convention that every other public type in the library follows. Callers and the generated IFC entity parsers all spell it this way. The enum member is being renamed to PascalCase, Warning, so the public surface reads consistently. Every IFC2x3 entity's import path must keep compiling and keep reporting unparsable attributes at the warning level exactly as today. Callers that handle messages by severity need to use the new spelling.

Each entity's import routine in this file, such as IfcTimeSeriesReferenceRelationship and IfcTimeSeriesSchedule, works through the raw attribute strings one by one. For each attribute it calls ImportIO.TryFromIfcString or ImportIO.TrySelectFromIfcString. When parsing fails, it sets success to false and calls Obtevia.Messages.Handle with Messages.Type.WARNING and a text like "IfcTimeSeriesSchedule #id : Cannot parse Entry<IfcId> from ...". Then it substitutes a null entry. That null entry is DataEntry.Null with IfcId.Null, an empty IfcId collection for SELECT lists, or the NULL enum member for enum attributes.

The problem is only the spelling of the enum member. Messages.Type.WARNING does not match the PascalCase naming used elsewhere. Once the member becomes Warning, every reference to WARNING stops compiling. So this file has to change together with every other entity file that references the member. The files I'm touching also spell it three different ways. Some write Obtevia.Messages.Type.WARNING, some call Messages.Handle directly, and here it is Obtevia.Messages.Handle(Messages.Type.WARNING, ...). I only change the member name and keep each file's own qualification style. Normalising those styles would blow up the change for no benefit.

I could have kept WARNING as an [Obsolete] alias with the same underlying value, which would spare downstream callers a hard break. I'd rather make the clean rename and update every call site, because an alias would probably keep the old spelling alive indefinitely. An alias also makes switch statements over Type awkward, since two names share one value. External consumers will see the break and will need a note.

There are a few edge cases. The message texts must stay byte-for-byte identical, because anyone filtering logs by "Cannot parse" should see no difference. That includes the type names inside them, such as "Entry<SELECT (IfcId)>" and "Entry<Ifc2x3.IfcTimeSeriesScheduleTypeEnum>". The fallback values and the success flag stay exactly as they are. In particular, vtimeSeriesScheduleType_7 still gets IfcTimeSeriesScheduleTypeEnum.NULL paired with DataEntry.Null. This is a pure rename, so the numeric value of the member should not change. That matters if anything persists or compares the raw integer, which is worth a quick look in the Messages code.

Beyond this file, the rename reaches the enum declaration itself and every generated entity parser. The ones I know of are IfcTextLiteralWithExtent, IfcFluidFlowProperties and IfcCircle, among many others. It also reaches any handler or sink that switches on Type, plus the code generator templates if these files come from one, or the old name will return on the next regeneration. I'll search the whole solution for "Type.WARNING" and check whether sibling members such as errors or infos get the same treatment, so the enum ends up consistent.

For tests, the compiler catches most of it. I'd still add or keep a test that feeds an IfcTimeSeriesSchedule record with a malformed attribute through the import. It should assert that the reported severity is Messages.Type.Warning, that the message text is unchanged, that success is false, and that the attribute falls back to the null entry. A second check should confirm that a well-formed record raises no warning at all.